Several test classes each carry their own copies of the same steps: logging in and restarting with characters made on the server, finding and hovering a character in the list, confirming the notification popup, and speaking a sentence and waiting for the reply. The copies have already drifted in names, timeouts and return values, so a fix in one place does not reach the others. The customization tests should rely on one shared set of these steps from the common server test base, and keep checking exactly the same behaviour as before.

This test class defines its own private helpers. Character posts a character to rentadex/characters and returns its id. StartWith starts, logs in, runs an optional setup and starts again, waits for the login page to go away, then answers the analytics popup with Yes. Button waits for a name in the character list, hovers that entry and returns its path with "/Buttons/" on the end. Confirm runs a command and clicks Notification/Yes. Said waits for the Listening state, says a sentence and waits for a new assistant message. The Andi tests have near copies of these under other names (Character, Say, Turn), and the avatar tests have their own Character that also takes an avatar id. The reason to change is duplication that has already drifted. The Andi Say waits 5 seconds for Listening, while Said here waits 10.

The common ServerTest base is getting shared versions: Restart, StartWith with a configurable analytics answer, Select, Pick, Hover, Confirm, Say and Turn. So in this class I drop the local copies and call the inherited ones. Character is still called here and in the other classes, so it probably moves to the base as well. I need to check that it keeps the same defaults, because the expectation "a sailor" in the edit test depends on the default description.

Hover differs from the old Button in one way. It returns the bare path of the list entry, not the path with "/Buttons/" appended. Returning the bare path fits better, because the Andi test hovers "Little Inu" only to check the preview and does not want a button suffix. Every call site here that uses the returned path therefore appends "/Buttons/Edit" or "/Buttons/Delete". In the create test the return value is ignored and the call only waits for "Zara" to appear and hovers it, which is what Button did there before.

The chat-from-list test used to click Button("Zara")+"Chat" and then SelectCharacter/Yes. The shared Select does the same thing: wait for the entry, hover it, click its Buttons/Chat because the name starts with "Custom", then confirm. The difference is that it addresses the entry by object name, "Custom Character Button(Clone)", not by the shown name. That works here because only one custom character exists in that test. With two customs the name would be ambiguous, so that test should keep a single character. Said becomes Turn with the same contract: it returns the latest assistant content after the count rises.

I also need to note one difference in the shared StartWith. It only waits for the login page to disappear when a setup action is given, inside Restart. The old local version waited in both cases. For callers with no setup, LogIn itself probably leaves the login page behind before the Frame and the analytics click, but that is worth confirming when the tests run.

The assertions stay exactly as they are. They cover the toast keys RentadexSaved and RentadexDeleted, the stored description and backdrop after an edit, the document upload and rejection, the API error popup when the character is deleted under the editor, the test chat using the description in the system message, and the retrieval test finding "buried on Coral Island" while leaving out "big ship". These tests passing unchanged against the shared helpers is the real check. The Andi and avatar tests exercise the same helpers from their side.